When one file is chosen, the suggested output name for a decrypted PDF is built wrong. A name with ".pdf" in it more than once gets the decrypted word inserted at every occurrence, and "report.PDF" gets no word at all. Only the extension should change.

In the else branch (probably the single-file case), MacroBlock.Text comes from Path.GetFileName(this.Files[0]). Every ".pdf" in that name is then replaced with "." plus the localized MyMacroBlockDecrypted word plus ".pdf". The existing comment already admits the cause. Replace touches every occurrence and matches case exactly. So "x.pdf.pdf" gets the word twice, and "A.PDF" comes back unchanged. I could try replacing only the last match, or matching without regard to case. But taking Path.GetFileNameWithoutExtension and appending "." + word + ".pdf" states the intent directly, with no string searching.

One edge case: the extension becomes lowercase ".pdf" even when the input was ".PDF", which seems right for a suggested name. If a non-PDF file can ever reach this branch, its extension would be dropped too; whether the file picker allows that still needs a look. The compression and encryption dialogs use the same Replace pattern with "_" as the separator, so they get the same fix. Tests should check that "a.pdf", "x.pdf.pdf" and "A.PDF" each get exactly one word inserted, just before the final ".pdf".